Four banner comments in the request-building code label the `withClass == 0` and `else` branches as "method == 0 : uses _request" and "method != 0 : uses _crequest". The variable is actually `withClass`, so they misname it. They also only repeat what the code already shows. I want them gone so readers are not misled.

Two methods in this namespace each branch on `withClass`. The zero branch pads `_request.terminalID` and `_request.amount`, and the other branch does the same to `_crequest`. Each branch opens with a comment saying "method == 0" or "method != 0". Nothing in these blocks is called `method`, so the comments point readers at a variable that does not exist here. Beyond that, they only restate which request object the very next lines touch. Two of the four are also followed by a stray blank line.

I could rewrite them to say `withClass`, but the condition and the field names already say everything the comment would. Deleting the comments, and the blank lines after them, is the cleaner fix. No logic, padding width or branch order changes, so behaviour stays identical. There is nothing new to test beyond confirming the file still builds.